The test suite has a test asserting that two `YCEUtility.IniFileInfo` template records with identical fields compare as equal. That test no longer reflects behaviour the suite should pin down, so it should go. The remaining tests should keep building without unused imports.

The test class holds a fact, TemplatesWithTheSameFieldsAreEqual, that puts one IniFileInfo built from (1, 1, "GX2400GPS-USA", "a") into a list. It then asserts that a freshly built instance with the same fields is contained in the list, and that one differing only in the last field is not. That test is the only user of System.Collections.Generic in the file. Whether IniFileInfo's value equality is being dropped or just no longer needs a dedicated test here is probably decided elsewhere, and I should check how IniFileInfo defines equality before assuming either.

I am taking the test out entirely rather than rewriting it against some other comparison. Keeping a weakened version would still imply an equality contract the suite is no longer meant to guarantee. With the test gone, the using for System.Collections.Generic becomes unused, so it goes too. System.Resources and Xunit stay for the remaining tests. The neighbouring SetMemory exception test and the frequency theory are untouched, and no new test is needed.